User-defined point symbols do not behave reliably. After a user symbol table is loaded from a CSV file, a code the table does not know can fall back to a null default symbol instead of the standard one. Looking up a point symbol by its file name fails, because it matches against codes. User symbols placed under their own root folder are inserted with paths built from the standard root. Lookups by code and by file should both work, and misses should fall back to the standard default. Each symbol should load from its own folder.

Today the point symbol collection checks the user table first and then itself. When nothing matches, it takes UserSymbolTable.DefaultSymbol whenever a user table exists. The loader builds that table as a fresh CL_obmenoPointSymbolCollection and never assigns its default, so the fallback can be null. I will have the loader set the user table's DefaultSymbol to this collection's DefaultSymbol right after it creates the table. The line symbol collection's loader has the same gap and needs the same assignment. The existing fallback branch can then stay as it is, and I will correct its comment.

The lookup that takes a symbol file name calls GetItemOrNull(csCode) on both the user table and the standard set. That matches on codes, so "PS_gulli.vdcl" finds nothing, while passing a code such as "Gully" wrongly succeeds. Both calls should go through the file-name variant. Unknown input then returns false and yields the default symbol.

When inserting a symbol, the file path comes from FullFilename(clPointSymbol.PathRelative_Symbol) on this collection, so it always uses the standard RootPath. A user symbol lives under the root given to LoadUserSymbolTableFromFile. Using the symbol's own FullFilename resolves the path against whichever collection owns it. I prefer that to guessing here which table a symbol came from. The utilities namespace is now obmeno.Util, so the logger call in the code-to-CSV conversion must use the new name.

Tests should load the standard set into a temporary directory where only some symbol files exist. They should check a code lookup such as Gully and its full path, and check that a symbol whose file is missing falls back to PointDefault. They should check that a lookup by "PS_gulli.vdcl" finds Gully and that a lookup by "Gully" fails with the default. After loading a user table with its own root, a user code should resolve to the file under that root. A standard code should still be found, and a user code whose file is missing should fall back to PointDefault rather than null.